The guides' resource lists can already find Hebrew Bibles, Greek classics, morphology resources and similar sets in the catalog, but they offer no way to find the lemma list resource that goes with a particular analysis group. An example is the Septuagint's lemma list, identified by its analysis group's trait. Guides need that lookup to link lemmas to the right list. When no lemma list carries the requested trait, the lookup should return nothing rather than fail.

ResourceLists wraps a catalog and exposes queries like GetHebrewBibles, GetGreekClassics and GetMorphResources, each returning records with a requested ResourceFieldSet. There is no query for lemma lists, which are catalogued with the "zenmevio.lemmalist" type and distinguished by a trait. The LemmaList.AnalysisGroup type can produce that trait via GetTrait. I want a single-result lookup, GetLemmaList(trait, fieldSet), that returns a nullable record: the test reads .Value.ResourceId on a hit and expects null on a miss. A lemma list is one resource per analysis group, so a single result fits better than a list. I match on the trait string and do not rebuild it inside ResourceLists, so callers can pass whatever analysis group they hold.

Edge cases: an NT lemma list with no trait must not be returned when asking for the LXX trait, and an unknown trait like "analysis-group-none" must give null. The test should register both lemma lists with the same type and language, so only the trait tells them apart. Adding them to the existing catalog fixture also checks that the other lists, such as the morphology and Greek ones, don't start picking up lemma-list records. The existing assertions should still pass, though I need to check that their type filters really exclude the new records. The test pins down the hit by resource id and the miss as null.